The end-to-end tests of the Shanghai game, run against the test server, cover loading and clearing stages but none of the paid in-game actions. Nothing checks that retrying a stage from the game's menu costs a heart and deals the board again, or that unlocking a deadlocked stage with the unlimited item takes a crystal and is recorded on the server. Nothing checks that a hint, once the free ones are used, asks for its price and takes a piece, or trades a crystal for pieces when the player has none. These flows touch the player's currencies, so a regression in them should be caught.

The test class already drives a real scene against a ServerScope. Boot, SetOnServer, Load, RunUntil, Started, Tap, Find, ServerRecord and TakePairIntoDeadlock are all available, and the existing tests clear stages and read the status through UserDataUtil.GetShanghaiStatus. What is missing is coverage of the retry popup, the deadlock unlock path and the paid hint path. These are where hearts, crystals and pieces change hands, so I want two new facts that go through the popups as a player would and then compare the local status and the server record.

For retry, I take one pair from the start of AutoPlayList so the board has visibly changed. Then I send "OnClickRetryButton" to the scene, the same message the menu sends, rather than searching the menu hierarchy for a button. After Yes on the RetryPopup I wait for Counter.Retry.Current to reach 1. Then I check that the alive tile count is back to the original, and that StaminaCnt is one lower than at boot. I capture the heart count before loading so the comparison does not depend on a fixed starting number. The board needs to take taps again before I can move on, so I wait for IsSeltaroSelectable with no popup showing. From there the existing TakePairIntoDeadlock brings up the NormalDeadlockPopup. UnlockButton leads to the UnlimitedItemPopup, and its Yes should leave IsUnlockStage set with the deadlock popup back on screen. Having given the player exactly one free crystal, I can assert CrystalCnt is 0 and that ServerRecord(1).purchased is 1.

The hint test is harder because free hints must be used up first, and a shown hint stays valid until its tiles are gone, so asking again too early does nothing new. I need to clear tiles until HasValidityHintData goes false. Tapping arbitrary pairs risks a deadlock that would derail the test, so I follow the board's own solution. I add a small helper that walks AutoPlayList two at a time while a condition holds. It skips pairs whose first tile is already dead, waits for the board to be selectable with no popup before each pair, and taps the two matching hdoList objects. The bound i + 1 < Count keeps it from reading past an odd tail. One edge case: the hinted pair may not be the next pair in the solution. Walking the solution still removes it eventually, because the condition is re-evaluated on every step.

The free-hint loop is capped at 10 iterations so a broken counter fails the test with an assertion instead of hanging. Once RemainingFree is 0, OnHint has to raise UseCrystalOrCrystalPiecePopup without advancing Counter.Hint.Current. Yes then closes the popup, bumps the count by one and takes a piece, leaving 9 of the 10 I set on the server.

For the crystal route I clear the current hint, set pieces to 0 and crystals to 1 on the server, and ask again. Yes has to open ExchangeCrystalPopup. Its Contents child probably appears a little after the popup itself, so I wait for it to be active before tapping Contents/YesButton directly. Tapping by name could hit the wrong YesButton while two popups are up. The expected result is CrystalPieceCnt reaching 100 with CrystalCnt at 0.

No game code changes here; these are tests only. They pin down that each paid action charges exactly once, that the board state resets or advances as it should, and that the server reflects the purchase.